The test host that stands in for the host program answers named members only by their name and arguments. A scripted answer cannot tell which overload or signature was called, and tests cannot subclass the host to add behaviour. Tests need both so that ambiguous calls can be scripted correctly.

Today TestHost, a RealProxy, looks up the called member's name in Values. If the value is a Func<object[], object>, it calls that with call.Args. Any null result for a value-type return becomes a default instance. The only context a delegate gets is the argument array, so overloads that share a name, or calls whose meaning depends on parameter or return types, cannot be told apart. The class is also sealed, so a test cannot derive a specialised host.

I am adding a second accepted delegate shape, Func<MethodInfo, object[], object>, and passing it the MethodInfo from call.MethodBase along with the arguments. The existing delegate form keeps working, and the default-value fallback still runs after either delegate. I'm dropping sealed instead of adding more hooks, and I'm updating the doc comment to match. A test should pin down that a two-parameter delegate receives the right MethodInfo for each overload, and that the one-parameter delegate still behaves as before.